When a lesson is played from the Learning House and the player returns, the Learning House no longer knows which lesson was chosen or whether it was mastered, because loading it restarts the console. Returning should keep that lesson and its mastery result.

CmLessonData is a static class. pLessonID and pCurMastered are plain static fields, so they hold values only for as long as the static state lives. The comment I am adding says that loading the Learning House restarts the console. That wipes both fields, so on return the menu sees a default lesson ID and false for mastered. The fix is to back both with persistent values stored under "Cm_" keys: a PersistInt for the lesson and a PersistBool, defaulting to false, for mastery. Each sits behind a property with the old name, so callers keep reading and writing pLessonID and pCurMastered unchanged.

I leave pPrevMastered, pActivityID and the other fields as plain statics. The comment names only the lesson and mastery as what must come back. The PersistInt constructor gets no explicit default, and I still need to check what it returns before anything has been stored. A test should set both values, simulate the console restart, and check that the Learning House reads them back.